The test helper that answers dialogs can hang a test: if answering one dialog opens another, or a dialog stays open after being answered, nothing closes it. The new launch and browse tests, such as retrying a failed download, need every dialog answered without stalling.

Right now the timer's Tick handler walks Application.OpenForms. For the first form that is neither the main form nor already answered, it records the form and its caption and calls answer(open) directly. That call happens inside the tick. When the answer opens another modal dialog, the tick does not return while that dialog is up, so the timer cannot answer the new one. A Yes on the download-error box, which retries the download, probably does this. A dialog that is still open after its answer is skipped forever, so the test hangs.

I will post the answer with open.BeginInvoke so the tick returns first. A form that is already answered but still open gets DialogResult.Cancel. I am also taking the DisableTestParallelization attribute out of this file, so I need to check it is still declared somewhere. The tests should pin down the five-retry message and the Browse flow.